In the code that builds the menu buttons in MainWindow, the local holding each button's inner grid is called `content2`. The name says nothing about what the grid is. It should get a descriptive name so the builder reads clearly. Button layout and behaviour must not change.

Each button is built from a Grid with columns "Auto,*,Auto". It holds the icon host and the label, and it takes an optional trailing element in column 2 when `trailing` is not null. The grid is then assigned as the Button's Content. The local's name, `content2`, looks like a leftover counter name and suggests a second "content" that does not exist. I am renaming it to `layout` because it is the layout grid of the button's content. I prefer that over `content`, since `Content` is already the property it gets assigned to, and `layout` keeps the two readable side by side.

This is a pure rename, so the three uses must stay in step: the declaration, the `Children.Add(trailing)` call and the `Content =` assignment. The same kind of clean-up is happening elsewhere in MainWindow: `time2` becomes `timeText`, `num` becomes `first` and `flag` becomes `saved`. I should check that no other local in this method is already called `layout`. No test is needed beyond a build and a quick check that the buttons render with their icon, label and trailing element as before.